When the mascot item-received presenter completes or is disposed while its setup tasks are still running, the icons it loaded and the popup view it created are never released, so they leak. The overlay shown after the animation should also take its view context from the same source the presenter uses elsewhere, not read it straight from the popup context.

Right now the presenter awaits Task.WhenAll over the icon load, the character presenter add and the popup view creation. If Completed is already true at that point, it simply returns. Only later does it assign _popup and _skuItems, so on that early exit nothing holds a reference to what was just built, and OnDispose has nothing to clean up. The fix is to store _skuItems right after the await, before the Completed check. On the early exit, the presenter then calls DisposeSkuItems and disposes the popup view result, with a null check because creation can fail or be cancelled. I'm not assigning _popup first and relying on OnDispose, because disposal has probably already run by the time Completed is true.

The null-view and StopToken paths after that point already see _skuItems set, so their cleanup should still be checked. Separately, the overlay should be shown with GetViewContext() rather than _mascotSyncPopupContext.ViewContext, so it stays consistent with the rest of the presenter. A test should complete the presenter while the tasks are still pending, then assert that the sku items and the created view are disposed.